The level info cache is tied to the save folder path, so it stays stale when the player switches to another role in the same install. Level progress should reload whenever the active role's saved level data changes, so each role sees its own progress.

Right now `levelInfos` rebuilds its `LevelItem` array only when `s_Infos` is null or `s_LoadedFrom` differs from `Application.persistentDataPath`. That path is the same for every role on the device, so after a role switch the cached items and their progress still belong to the previous role. Level progress is moving into per-role records, so the cache should be keyed on that instead. I'll make `s_LoadedFrom` hold the `Hashtable` returned by `RoleRecordData.GetTable(LocalRecordKey.LevelInfo)` and compare by reference. A change of role probably gives a different table object, which forces a rebuild from the "level" config table.

Reference comparison only works if `GetTable` returns the same instance on repeated calls for one role. If it creates a new table each time, the cache would rebuild on every access, so I still need to check that. Related per-role data, such as skill points written into `MainCharBaseProp` under `LocalRecordKey.SkillPoint`, is moving the same way. A test should switch roles and confirm that `levelInfos` reflects the new role, and that it returns the same array while the role stays the same.